Several internal helpers and fields across the GUI/HTML layer have misspelled or misleading names. Examples are the child-event clearing helper, the alignment mapper, timer and index fields, and the stylesheet backing fields. This makes the code harder to read and search. They should be renamed to correct, descriptive names with no change in behaviour.

In HTMLElement, four property setters each call Util.CleaChildEvents(this, value) in their else branch. That helper walks the descendants and clears inherited handlers whose own handler differs from eventName, and it recurses into itself. The name is a typo for "Clear", and it sits beside similar slips in the same area: AligmentPosition, CLearRectTimer, a local called dde, a flag called falg, and InteractionState parameters named tag or tagType. Since Util is internal, renaming CleaChildEvents to ClearChildEvents is not a public API break.

I'm renaming rather than adding forwarding aliases, because those would keep the typo alive. The rename has to reach every call site together: the four setters here, the recursive call inside Util, and the AlignmentPosition callers in HTML. Otherwise the build breaks. There is no behavioural change, so a test only needs the project to compile and the existing event-clearing and alignment behaviour to stay as it is.